The database setup page breaks when the server name, login or password contains characters such as a semicolon, an equals sign or quotes, because the connection settings are pieced together by hand. The stored configuration can then point at the wrong place or fail to parse later. Also, if setting up the database fails, the error is only logged: the page goes on to write the configuration file as if it had worked, and the user sees no error. Setup should handle any credential text correctly and stop with a visible error on failure.

Right now the handler builds two connection strings by concatenating "Data Source=", "Initial Catalog=", "User ID=" and "Password=" with the raw textbox values. Later it builds a third copy of the same string inline for the encoded output. Any value containing a semicolon or equals sign splits into extra keys or cuts off early. So a perfectly valid password can produce a string that fails, or that means something else. The three copies also invite drift.

I'll build both strings with SqlConnectionStringBuilder, setting DataSource, InitialCatalog, UserID and Password as properties. The builder quotes or escapes values as needed, so the text stays intact. For the encoded output I'll reuse sqlConnection rather than rebuilding it. The file then holds exactly the string built for sqlConnection. The builder's key names and formatting may differ a little from the hand-built version. The code that later decodes AppDatabase.txt and opens the connection still needs a look to be sure it accepts builder-quoted values. It splits on '|', so a value containing a pipe is a separate concern I'm not touching here.

The catch around the database setup logs the exception and then falls through. So encode and File.WriteAllText still run and save a configuration for a database that may be half-built. I'll add a ShowAlertBox call with "Erro ao configurar a base de dados!" and "error", then return, so nothing is saved. Tests should check that a password containing ';' and '=' round-trips through the builder, and that the file is not written when setup throws.